The apply form's submit flow and its apply-list refresh pass a message variable into the main control layer only so that layer can fill it in. The control layer's submit and apply-info-list methods are being changed so they also receive whatever message text the caller already holds, rather than always starting from nothing. This form needs to keep building and working against those methods, across all four submit paths and the refresh after submit. Whatever the form already has in its message must reach those calls, and the user must still see the message the calls return.

Right now the form calls the submit methods on the main control object in four places. They split on two things: whether the details come from `_ApplyDetailInfo` or from the logged-in `user`, and whether the combo attachment ids and `orgCodes` are passed. Each call hands over `msg` as an out argument. After a submit, when `_tenderProjectPacks` is not null, the form sets `msgstr` to an empty string and passes it as an out argument to `GetApplyInfoList`, which fills `_applyInfoList`. With out, the callee is required to assign the message, and whatever the caller put there beforehand is ignored.

The control-layer methods are moving to by-reference message parameters, so every call here has to match. Otherwise the form will not compile. I could add overloads in the control layer that keep the out form. But then there would be two ways to call the same operation, and this form would keep dropping any message it has already built up. That defeats the point of the change. Switching the call sites to ref is the direct fix and keeps one signature per operation.

The edge case with ref is definite assignment. `msgstr` is already set to "" before its call, so that call is fine. For `msg`, I need to check where it is declared above the submit branches. If it is only declared and never initialised, the compiler will reject the ref calls. It should start as an empty string, or as whatever text the form means to pass along. I also need to check what happens after the calls: the code that shows `msg` on the UI thread through Invoke probably now gets text the callee added to, not replaced. An earlier value left in `msg` could show up twice, so it is worth checking that nothing stale is put in before the submit. Any other forms or callers of these control methods in the project also need the same switch from out to ref. Those still need a search.

For testing, I want to pin down a few things. All four submit branches should still reach the control layer and show the returned message. The refresh after submit should still fill `_applyInfoList` and apply the status of the first returned entry when there are no lots. When the callee leaves the message unchanged on success, the form should show the initial value, probably empty, and not garbage.